The gacha screen's cost-annotation texts for item count, use-item count and use-pay-item count break when the gacha supplies its counts as plain ints rather than longs. The count never reaches the text. The gacha should be able to pass its int counts to these text formats and get the annotation text with the number shown.

In LayoutDataTool the cases TextFormat_Gacha_UseItemCount, TextFormat_Gacha_UsePayItemCount and TextFormat_Gacha_ItemCount take the count from the object parameter array with a direct (long) cast. When the value in that array is a boxed int, C# unboxing to long throws InvalidCastException, because unboxing needs the exact type. The gacha passes its counts as ints, so these texts fail. The item name still arrives as a string cast, and that part is fine.

One fix is to change every caller to box a long. I would rather make the formatter accept both, since int is what the gacha naturally holds and the text only needs the number. System.Convert.ToInt64 handles boxed int, long and other numeric types, and the value.ToString() that follows stays the same. A test should check that each of the three cases yields the same message with a boxed int and with a boxed long. It should also cover large long values, to show nothing is truncated.